The test host cannot drive the armoury screens yet. Weapons that the code loads by name from prefab paths come back as nothing, so the weapon list and weapon details cannot fill in. Tests also need a way to click one button out of many with the same name, for example the buy button on the second weapon panel or the weapon sprite on another panel. These buttons sit on copied panels whose names may carry a "(Clone)" suffix. Tests should be able to pick the n-th active object of a name, and optionally a path inside it.

Today GameHost.FindActive tries GameObject.Find first. Failing that, it walks EngineLoop.SceneObjects and returns the first active object whose name matches exactly or whose path ends with "/" plus the argument. That is enough for single screens. The armoury, though, builds many copies of one panel template, so every panel carries its own BuyButtonSingle, WeaponSprite or EquipButton. The first match is always the same panel, and copies named with "(Clone)" never match by name at all. Separately, the host has no way to answer the engine's requests for prefabs loaded by path, such as the GunPrefabs models. So I am wiring EngineLoop.AssetProvider to SceneTable.Asset at startup, next to SceneBuilder.

For selection I am adding a "name#n/rest" form. The part before '#' names the object. n is the 1-based index among active matches in scene order, with "(Clone)" names also counting as matches. The optional rest is then resolved as the first match whose transform lies within that copy. I am moving the scan into a private overload that takes nth and an optional container, plus a Within helper that walks the parents. A null container means anywhere. Plain names keep the old behaviour: GameObject.Find first, then the first scan match, which now also accepts "(Clone)".

Edge cases: the index is parsed with int.Parse, so a malformed index throws rather than returning null. The check on hash > 0 means a leading '#' is treated as a plain name. The rest part goes only through the scan, never through GameObject.Find. Tests should click "BuyButtonSingle#1" and "WeaponSprite#2" and check that the right weapon is bought or opened.